The Windows numeric text box wrapper declares three aliases for Windows Forms types (one for Control, one for Form, one for Keys), even though it already imports System.Windows.Forms. The field, the constructors, InitControl and the key-mapping switches are written against these aliases. So a reader sees three names for types that have perfectly good names already, and one alias (the Form one) is never used at all. Please tidy the file so it refers to the Windows Forms types by their own names. Behaviour, signatures and key handling must stay exactly as they are.

Right now the class uses WControl as the type of the mctr field and of the first parameter of all four internal constructors and InitControl. In the key handling it uses WkForm.End, Home, PageUp, PageDown, Up and Down. All of these are aliases declared at the top of the file, and they point straight at System.Windows.Forms.Control and System.Windows.Forms.Keys. The file also declares WForm as an alias for System.Windows.Forms.Form. I don't see it used anywhere in this class, so it probably survives only from an earlier edit. Because the file already has using System.Windows.Forms, the aliases add nothing. They just give a second vocabulary for types a WinForms reader already knows.

The cause is just accumulated style drift, not a bug. The aliases add noise, and WkForm is an especially confusing name for the Keys enum. I'm going to drop all three alias directives. I'll write Control and Keys directly in the field, the constructor and InitControl parameter lists, and the switch cases.

One alternative would be to keep the aliases and just give them better names. But that keeps an extra layer of indirection for no gain. Another would be to fully qualify each use as System.Windows.Forms.Control. That is wordier and repeats what the existing namespace import already covers. Using the plain names is the smallest and clearest form.

The main thing to check is name clashes. The file also imports Vok.Core.UI and Vok.Core. If either namespace defines a type named Control or Keys, the bare names would become ambiguous and the build would fail. I'll need to look at those namespaces before settling on this. The class also sits in Vok.GUI.Win, so a Control or Keys type there would take precedence over the imported one. I'll check that namespace too. Apart from that, the aliases resolve to exactly the same types, so the constructor signatures stay the same for callers. Overload resolution among the int and double constructors, and the Validated-callback variants, is not affected. The enum values compared against e.KeyCode are the same members, so the mapping stays the same. End still gives nKey.MaxValue, Home gives MinValue, PageUp and PageDown give the large steps, and Up and Down give the small steps.

Nothing outside this file should need to change, since the aliases are file-scoped and callers never saw them. I'll still search the rest of InitControl and the event handlers for any leftover use of WControl, WForm or WkForm. Any I missed would now fail to compile.

A test doesn't need to do much beyond what the compiler already guarantees. If there are tests that build a cTxtNumWin around a TextBox and send key events, they should still pass unchanged. Those tests should confirm that End and Home jump to the maximum and minimum, that PageUp and PageDown move by the large step, and that Up and Down move by the small step. A clean build is the real check that no alias use was left behind and that no type name became ambiguous.